In the battle simulation's casualty update, the loops over the attacker's and defender's groups use an index named `suljin`. The name is unclear and doesn't say what it counts, which makes the phase-end death bookkeeping harder to read. The index should get a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

After both sides have attacked in a phase, two loops walk the attacker's and then the defender's groups. They run from 0 to below `joukkoLkm` and fetch each group from `simJoukot`. For each group they subtract `vaiheenKuolleet` from `taistelijoita`. On the attacker side they also special-case `onKenraali` and copy `kierroksenElossaolevienAlkuindeksi` into `elossaolevienAlkuindeksi`. Both loops call their counter `suljin`, which is unclear here and tells the reader nothing. The counter is just the group index, so I'm renaming it to `joukkoindeksi` in both loops, its declaration, condition, increment and the `simJoukot` lookup.

This is purely a naming change. Bounds, iteration order and loop bodies stay as they are, and the comment about deaths being applied only after both sides have struck remains accurate. Each counter is scoped to its own for-statement, so reusing the same new name in both loops causes no clash. I should still check that no nested code inside these loop bodies already declares `joukkoindeksi`, because that would fail to compile. No new test is needed. The existing simulation results should come out identical, which is what shows the rename is safe.